Three things in the squad screen go wrong today. If I press on an empty set-piece taker slot and drag it onto the pitch, nothing is picked up, yet my next drag between two pitch positions does not take effect. If I sort the list and then boost a player's condition, the boost's reply lists the squad in the server's order, and pressing the same sort column again does not re-sort it. In a live match, bringing a substitute off for the starter he replaced should free a substitution, and cancelling should clear the queued ones. Neither happens now.

The taker flow now lets me drag a pitch player into a takersSlot and save the corner and penalty takers. The trouble comes when the drag starts on a takersSlot that holds nobody. The drop handler probably still records that slot as the held source, or leaves the drag state half set. The next pitch-to-pitch drag then goes down the taker path and the swap is lost. I'd rather have an empty source give up cleanly at the start of the drag than special-case it at the drop end. The test drags takersSlot #5 onto pitch #1, then swaps pitch #1 with #5, and expects "C. Rossi" at position 1. The saved taker ids that follow must not change.

For sorting, the screen probably remembers the active column and direction but never re-applies them when a reply rebuilds the rows. The next press then only flips a flag over rows that are in server order. After a condition fix through TrainingFixPopover's fixAllBtn, one more press of sortMoraleBtn must really sort the rows. The test expects Goran Petrov, who was last before, at the top. The training, position, physio, transfer following and cup screens have the same kind of stale sort or rebuild, so I'll treat them the same way.

Substitutions are counted as queued moves, capped so a fourth raises AlertPopup. Swapping the first substitute back for B. Kaya should undo that substitution rather than count as another, so the fourth bench player can then come on without the alert. cancelBtn reloads the line-up, and the queue must be emptied with it. After that, three fresh substitutions must go through with no alert, and the later save still reports is_live and three home_unavailable.